The formula builder emits a Sort argument whenever sort is not Ascending, and it writes MergeSymbolHeaders=False with a capital F. The default sort is evidently Descending, so defaults leak into generated formulas, and the boolean casing is inconsistent. Generated formulas should contain only non-default arguments, in consistent form.

The argument builder compares @params.Sort.Value against ESortDirection.Ascending and appends "Sort=..." when it differs. That only makes sense if Ascending is the default. I'm treating Descending as the default that the function on the other end assumes, so the comparison is inverted. As it stands, a default descending request gets an explicit Sort argument, while a non-default ascending one is dropped and silently turns into descending. Comparing against ESortDirection.Descending fixes both. The MergeSymbolHeaders literal also uses "False". I'm changing it to lowercase "false" so it matches how the other booleans are written, which probably means whatever parses the arguments on the other end.

The default value of the Sort parameter itself should be checked too, probably alongside this. Otherwise the UI default and the omission rule drift apart.

A test should pin down three things: Descending omits Sort, Ascending emits "Sort=Ascending", and MergeSymbolHeaders=false appears in lowercase exactly when the flag is off.